In the kick/ban command handler, two local names are misleading. The room-player lookup is called `committedTarget`, which hints at some commit or confirmation step that doesn't exist. It is just the Photon player found for the actor number. The flag that tells a ban apart from a plain kick is called `world`, which says nothing about what it means. Anyone reading or changing the audit and removal calls has to work out what these names stand for. Please give them clear names. Behaviour must not change at all.

Today the handler resolves an actor number, then fetches `PhotonNetwork.CurrentRoom?.GetPlayer(actor)` into `committedTarget`. It uses that only to build a sanitized nickname, falling back to "actor N" when the player is null. Later it sets `world` to true whenever `ctx.ArgString(1)` is anything other than "kick". That value is then passed to `AuditEvents.KickBanRequest`, to `GameActions.TellRemoved`, and to `GameActions.UsesRoomBan`. Next to it, `persistent` is true only for "pban". So `world` is really "this is a ban of some kind". The name doesn't say that, and it sits awkwardly beside `persistent` and `hours`.

The fix is a pure rename. I'll call the flag `ban`, which reads naturally at each call site and matches the "kick"/"ban"/"pban" vocabulary the command already uses. I'll call the room lookup `player`, since that's all it is. I considered restructuring the argument checks, for example comparing against an explicit set of ban verbs, but that would change what an unexpected verb does. Right now any value other than "kick" counts as a ban, and this task is only about names, so the comparison `!= "kick"` stays exactly as it is.

Both are method locals, so no other file is affected. I need to update every use inside the method: the nickname expression, the audit call, `TellRemoved`, and the `UsesRoomBan` argument to `KickByActorNumber`. The new names must not clash with anything else in scope. `player` is the riskier one if another local or a lambda parameter with that name exists somewhere in the method, so I'll check the parts of the method I'm not touching before compiling. The parameter names in `KickBanRequest`, `TellRemoved` and `UsesRoomBan` may still say "world". If so, renaming them too would be a reasonable follow-up, but it belongs in separate work.

Existing tests should pass unchanged. If there's coverage to confirm, it's that "kick" produces a non-ban removal and no persistent record, that "ban" and "pban" both pass true through to the audit and removal calls, and that a missing room player still yields the "actor N" nickname.